The EMD issuance action has properties for the SSR codes, the card and a plain form of payment, but callers have no way to supply them when creating it. We need to build this action with the services to issue EMDs for and how to pay, so EMD issuance can be scheduled like other GDS actions.

Card and PlainFop are get-only, and probably SsrCodes is too, so only a constructor can set them. As far as this class reads, nothing assigns them yet, so OnDoAsync would run with empty inputs. I will add a constructor that takes the SSR codes, the card and the plain FOP. It will pass the usual ActionResultAnswer type, false for the second base argument, and the display name "Issue EMD" to GdsActionBase. Other actions are being changed to pass that flag by the name finalAction, where they used hasProperties or result before. I pass it by position, so this call does not depend on the parameter name.

The documentation should say that the card pays when present, and that without a card the plain FOP is used. Whether OnDoAsync copes with both being null, or with empty SSR codes, still needs a look. A test should check that all three values are stored, and that the action reports "Issue EMD" and is not final.